Several public members across the timer and bonus scripts carry misspelled names: timeSpane, durcation, timeSuddneBonus, isTimerRuning, isStoped, current_Timer_Secods and per_Specail_action. These typos make the code harder to search and read, and other scripts and tests reference them. The members should be renamed to correct spelling everywhere they are used, with no change in behaviour.

In TimeSuddenBonus, the update path takes the current ticks, subtracts the saved oldTime, stores the absolute seconds in durcation and wraps it in timeSpane. It shows the bonus once timeSpane.TotalMinutes reaches minute_target. It also checks GameSystem.Instance.timeSuddneBonus.IsHasKey() to grant an immediate bonus to players above level 1. None of the logic is wrong. The names are simply misspelled, and the same typos are repeated in TimeVideoAdsAvaraible, TimerPauseAndResume, and the GameSystem fields that AIBonus, PlayerBase, TimerManagger and the device and death tests reach through. So this is a pure rename to duration, timeSpan, timeSuddenBonus, isTimerRunning, isStopped, current_Timer_Seconds and per_Special_action. Doc comments that mention the old names get updated too. I'm leaving class names like TimeVideoAdsAvaraible and TimerManagger alone, because renaming those would touch files and component references.

The risk lies in what the compiler can't see. These are public fields on MonoBehaviours, so serialized scene or prefab values keyed by the old names would probably be dropped on rename. That needs a look, and FormerlySerializedAs may be needed where inspector values matter. Any reflection or string lookups also still need a check. The existing tests should keep passing unchanged apart from the renamed references: the bonus appearing after the wait and SaveTime setting the key. That would not by itself confirm behaviour is identical.